Each test class in the suite keeps its own reflection helpers for reading and writing serialized fields, and the copies behave differently. Some do not look in base classes, and their signatures differ. Tests should share one consistent way to set and read a designer's field values, including inherited private fields.

In FluidsTests, Set and Get look up a field with GetField on the object's runtime type only. A private field declared in a base class comes back null, and the test then fails with a NullReferenceException instead of a clear message. MenusTests has the same shallow copy. GameplayTests and StoreTests walk BaseType. PropsTests throws MissingFieldException. GameplayTests returns a plain object. Keeping five variants in line is error-prone. I am moving a single Set and Get<T> into GameTest, which walks the base types, because every fixture already inherits from it. I chose this over having the other classes call MenusTests' internal helpers, since that would tie unrelated test classes together.

For FluidsTests this means deleting its private helpers and the System.Reflection import. Its calls keep working because the base signatures match. GameplayTests' casts become Get<T>. One edge case is that a missing field still produces a null FieldInfo, so PropsTests loses its explicit exception; that is probably acceptable but worth a look. A test should pin that an inherited private field can be set and read back.